The component that creates saved states still gets its input data through a static `facade` namespace helper. The other task-capable components now reach the SDK's parameter utilities through the plug-in's shared services. This one should do the same, so it builds and behaves consistently with them.

Today the file imports the `facade` namespace and calls `GetInputDataAsStructure` as an extension method on `DA`. It does this for each input index before scheduling `RecomputePassCreateSavedState`. The computation component now calls `facade.SdGhParamUtilsExt` and `facade.SdGhTreeUtils` instead of the old `Facade` alias. So `facade` is probably a member holding the external services object, and a namespace import of the same name no longer fits. I'll call `facade.SdGhParamUtilsExt.GetInputDataAsStructure(DA, idx, ighParam)` explicitly. That matches the other component, and it keeps the helper behind an interface that can be swapped in tests. Keeping a static extension import would leave this component as the odd one out.

The `facade` import gives way to `CyroNor.Common`. Something in this file probably needs a type from there, such as the instance-source enum. I still need to check that, and to check whether any other extension-style calls in the file relied on the removed import. A test should pin down that each input index in `data` gets the structure returned by the utility for that same `DA`, index and parameter.